The demo board records no samples while the rider pedals. Because of that, a Wingate test run on the demo board has nothing in its sample log to build the sprint from. Today the test works around this by writing fake samples straight into the log through reflection. The demo board should log samples on each emulated pedal pulse the same way the classic board does, so that Wingate results and CSV exports come from the samples the board reports.

In CardCommClassic, the serial handler Sp_DataReceived appends a CMedida to Registro.reg when it gets a cadence frame. Before the add, it drops the oldest entries while the count is above 11000. The sample holds t, the seconds since TInicio, which Reset does not move, along with heart rate, cadence, power and speed from Status. CardCommDemo, which I take to derive from this class, advances distance on each emulated pulse but never appends a sample. So the log stays empty unless something injects samples by reflection.

I plan to move the trim-and-append block into a protected Registrar method on CardCommClassic. The serial handler will call it in the same place, so its behaviour stays the same, including the cap of no more than 11001 entries. CardCommDemo will call it in its timer tick next to the distance update. I prefer this to copying the block into the demo class, so that the cap and the timing of t stay in one place. With a 100 ms tick, at most one sample is logged per tick. The Wingate test then drops its reflection helper. It sets cadence to 110 and heart rate to 150, and should check three things: the CSV holds more than a handful of rows, every row shows 110 rpm and power above 100 with none of the earlier 80 rpm, and the last timestamp in seconds falls roughly between 1 and 3.